Narrow chart tiles crash while drawing when a value figure is wider than the tile, because positioning it throws instead of placing it. Separately, labels of one or two characters are never drawn, even when they would fit easily. Tiles of any width should render without errors, and short labels should appear whole when there is room.

Where each value figure is drawn, its x position goes through Math.Clamp, with area.X as the lower bound and area.Right minus the figure width as the upper bound. If the figure is wider than the area, the upper bound falls below the lower one, and Math.Clamp throws rather than picking a value, so the whole chart fails to render. I am keeping the clamp and raising its upper bound to at least area.X with Math.Max. An oversized figure is then pinned to the left edge and overflows to the right. I prefer this to skipping the figure or checking the width first, because every figure that fits still lands in exactly the same place.

Fit counts down from the label length, capped at 14, but the loop stops at 3. A one- or two-character label therefore never enters the loop and always returns null, even though it is short enough to draw. I will make the floor the smaller of 3 and the label length, but never below 1. Longer labels still stop at three characters. A short label gets one attempt, at full length. An empty label still returns null. Tests should cover a figure wider than its tile, checking that nothing throws and the figure sits at area.X, and a two-character label that fits and comes back intact.